The drag handler in this project is cluttered with defensive checks: a missing-camera bail-out when a drag begins and extra conditions before hover messages go out. The team wants it trimmed to match the other drag and touch scripts, so the hover and drag path reads plainly.

Today OnBeginDrag returns early when canDrag is false or when Camera.main is null. The hover update stores the new targets in m_hovered, then sends OnHover to each one only if m_isDragging is set and the target is not null. I want to drop the camera test and send OnHover to every target without conditions. This matches the same cleanup in the sprite drag scripts and the touch manager. Those scripts keep their m_isDragging test, though, so this handler ends up the odd one out.

Dropping these checks changes behaviour in two places, and both need a look. First, the hover update is probably reached only while a drag is running, but I have not confirmed that. If it can run at other times, targets now get OnHover outside a drag. Second, a destroyed target left in the list would now throw instead of being skipped. A test should pin down that OnHover reaches each hovered target during a drag. It should also pin down what happens when canDrag is false.